The chart class still works, but some of it is hard to read. The constructor sets up its four timers through an extra local whose only job is to disable each timer just after it is created. The save and load routines name their BinaryFormatter with an unclear short name. The XML doc comments on the three parameters of InVector are garbled, so IntelliSense shows nonsense. I want the names to be clear and those parameter docs to say in plain Japanese that each one is a point's coordinates. Saving, loading and timer behaviour must not change.

The constructor declares a local Timer T. It then uses chained assignments such as T = resizeTimer = new Timer() and sets T.Enabled = false before going back to the field name for Interval and Tick. T always points at the same object as the field it was just assigned with. So the alias adds nothing and only makes the reader check that the two are the same. I plan to drop T and set Enabled directly on resizeTimer, movingTimer, boxDrawTimer and handleTimer. Each timer keeps its interval (300, 100, 200, 200) and its Tick handler, and each still starts disabled. I could have used a small helper that creates a timer. But four short blocks are clear enough once the alias is gone, and a helper would be a bigger change than this cleanup needs.

In the save method and the load method, the BinaryFormatter local is named Fb0. It is unclear what that name means. I will rename it to formatter in both places. In the load path, the SaveDataBinder assignment and the cast with "as SaveData" stay exactly as they are. Only the local name changes. The serialized stream is identical, so files saved before this change still load.

The doc comments for p1, p2 and p3 on InVector end in unreadable text. I will not try to read it. I will rewrite each description so it says the parameter is the coordinates of point A, point B, or the target point P, and I will keep the rest of each sentence. The summary and returns text stay as they are. I also want to check that the file is still saved in an encoding the compiler reads properly. That is probably how such text ends up broken, though I have not confirmed it.

Nothing outside this file should need to change, because every renamed item is a local variable. None of this changes behaviour, so a test should confirm that nothing moved. After construction, each of the four timers should be disabled and have its interval. A chart saved to a file and loaded back should give the same boxes. That round trip should also work with a file written before the change.